Copying or resetting a simulation curve parameter group gives wrong results. The copy constructor drops the group's type. Reset leaves curves from the previous state in place when the source has none. QP points are filtered by efficiency instead of power. Copied and rebuilt groups should match their source.

The copy constructor in the curve parameter group clones each curve expression and copies Name, but it never copies Type. Any group built from another therefore carries a default type. Reset(SubSimuCurveParaGrp rhs) clones a curve only when rhs has a non-null one. So if the current object already holds a QH or NPSH curve and rhs lacks it, the old curve survives and the result mixes two states. To fix that I null all five expressions at the start of Reset, then clone what rhs provides. I want a full reset, not a merge. The simpler option of adding an else branch to each if would also work, but it is more repetitive.

The point-splitting loop builds the QP point list under the guard point.E >= 0. That looks like a copy-paste from the QE branch. A point with valid power but negative efficiency is dropped, and one with negative power is kept. The guard should test point.P. Tests should cover three things. A copied group keeps its Type. Reset against an rhs with null curves leaves those curves null. QP filtering follows P independently of E.